The navigation links on the main form are named linkLabel1 through linkLabel8. Those names say nothing about which page each one opens, so handlers and tests are hard to read. Give each navigation link a name that reflects its page, and keep all behaviour unchanged.

The sidebar links are generic designer names. linkLabel1 opens Home, linkLabel4 opens Members, linkLabel6 opens Races and linkLabel7 opens Setup. The rest, going by their order in linkLabels(), are probably Synchronise, Club, Clocks and Liberation Points. Every reader has to learn that mapping. That includes the LinkClicked, MouseEnter and MouseLeave handlers and tests that call Click("linkLabel6_LinkClicked"). I'll rename the fields to navX_linkLabel and the handlers to navX_linkLabel_LinkClicked and so on. Adding comments or wrapper helpers would leave the opaque names in place.

The tests find handlers and controls by string, so a missed rename fails at run time, not at compile time. Every Click and Control<LinkLabel> call in the Races tests and the shared base tests has to move to the new names. In the designer file, the field declarations, the instantiations and the event wiring must change together. The existing tests, such as EachLinkOpensItsPage and the Races home-list check, already cover this. They should pass unchanged apart from the names, and that confirms the refactor changes no behaviour.